The remoting sample's counting greeting method carries the unclear name HellTonOrCall, which says nothing about what it does. Give it a descriptive name that fits the other Hello* methods, and keep the TCP and HTTP client calls working against it.

In the General namespace, the shared class has a method HellTonOrCall(string name, out int count). It bumps callCount with Interlocked.Increment, hands the new value back through count, and returns "Hi," plus the name. The name is unclear and sits badly next to HelloUserMethod. It is really a hello that also reports a call count, so I am renaming it HelloCountMethod. That matches the existing Hello*Method pattern and describes what the method does. The body and signature stay exactly as they are.

The client calls the method three times, once on the TCP proxy obj and twice on the HTTP proxy objHttp. All three call sites change to the new name. Nothing else in the client needs to move. Remoting binds calls by method name, so the server and client have to be rebuilt from the same General assembly, or calls will fail at runtime. Any interface or config that still names the old method probably needs checking too. As a test, call the method repeatedly and check that "Hi,carol" comes back and that count goes up by one on each call.